The catch block in the update routine names its exception variable `leadToCore`. The name is unclear and does not match the rest of the business-object code. Readers should be able to follow the concurrency-wrapping logic without puzzling over it. Behaviour must stay exactly the same.

The catch in this update routine binds the exception as `leadToCore`. The block then does two things. When `args.mTransaction` is set and `updateInTransaction` is false, it deals with the transaction. At the top level, meaning `updateInTransaction` is false, a `BacchusConcurrencyException` gets wrapped in `CSLASessionNamespace.ConcurrencyException` together with `serverObject`. Nested levels fall into the else branch instead. The variable name says nothing about any of this, and it is unclear what it means. Other places in the shared code are getting plain names too, such as `item`, `simpleEvent`, `listItem` and `deleter`. So I am renaming it to the conventional `ex`.

The rename touches only the catch declaration, the `is BacchusConcurrencyException` check and the inner-exception argument. The message text "Concurrency error occurred" stays the same. I need to make sure no other use of the old name remains in the block, or the build will fail. Behaviour stays the same, so existing tests should still pass. A test should pin down that a top-level concurrency failure still arrives as a `ConcurrencyException` whose inner exception is the original.